When a frequency band collapses to a single bin (start index equals end index), the RMS computed for power-spectrum input is wrong. The bin's power value is divided by the square root of twice the noise bandwidth as if it were an amplitude, so no square root is taken. Multi-bin bands handle power correctly. Single-bin bands should give a consistent RMS for power input too, both with and without differentiation or integration.

The RMS routine has two paths, one with and one without the DiffOrInt scaling. Each treats bands that span several bins differently from bands with a single bin. In the single-bin branch, the value is always divided by Math.Sqrt(2 * NBW), whatever inputIsPower says. An existing comment even notes that the value is used unsquared for power input, unlike the other branches. For power input that returns a power-like quantity, not an amplitude, so narrow bands do not match the same band measured wider. The fix is to branch on inputIsPower. Power input gets Math.Sqrt(value / (2 * NBW)). Amplitude input keeps the current formula. The scaled path does the same with the DiffOrInt result.

I am not squaring or otherwise changing the DiffOrInt factor for the power case here. The multi-bin power branch already calls DiffOrInt on power values unchanged, and the reasoning is probably that CalculateBandsResults passes a doubled exponent for power input. I still need to check that caller to confirm it. The single-bin fix relies on the same assumption, so I'll reword that comment to say so and drop the outdated remark. A test should check that, for a single-bin band, power input equal to the square of the amplitude input gives the same RMS, with and without a non-trivial integrDiffFactor.